The delete-folder confirmation in the leak test browser builds its question by appending the folder name and a question mark to a translated phrase. That forces every language to put the name at the end and to use English quoting and punctuation. Translators need to control where the folder name appears and how the sentence is punctuated.

Right now the confirmation text is built by joining Language.LeakTestBrowser_Are_you_sure_you_wish_to_delete_folder, a space, the folder name di.Name in single quotes, and a trailing "?". Only the leading fragment goes through the resources. The word order, the quote marks and the question mark are fixed in code, so a language that needs the name in the middle of the sentence, or uses different quotes or a different question mark, can't be translated properly. I'll pass the resource string through string.Format with di.Name as the only argument. The resource then owns the whole sentence, including quotes and punctuation, and carries a {0} placeholder.

The same resource entry has to change in every language file, probably to something like "Are you sure you wish to delete folder '{0}'?". If any translation is missing {0}, the name silently drops out of the message. Braces in a translation would make string.Format throw, so those resources need a look. A test should check that the formatted message contains the folder name in each culture.